When a user in the well profile template editor chooses to save pending changes and the save fails, the editor still acts as if the changes are handled and moves on. Separately, after a template fails to load, the rebuilt template list selects the wrong entry instead of the template that is still loaded. Both should keep the user on their current, unsaved work.

In the unsaved-changes prompt, answering Yes calls SaveChanges(m_lastSelectedTemplate) and always returns true. If the save fails, for example on validation errors, the presenter stays dirty, but the caller proceeds as though it is safe to switch, and the edits are lost. Returning !_presenter.Dirty ties the answer to what the save actually did. I am relying on SaveChanges clearing the Dirty flag only when it succeeds, and that still needs a check.

In the failed-load path, ReloadBHLPTemplateList is called while m_newTemplateName still holds whatever it was set to last. So the selection after the rebuild is probably stale or points at the template that just failed to load. I will set m_newTemplateName to the name of m_lastSelectedTemplate before reloading, and skip the reload when nothing was loaded before. Tests should cover a failed save returning false with the selection unchanged, and a failed load reselecting the previous template.